The test that checks that disposing a ProxyAlarme leaves no connection open on the database is flaky. Right after the proxy is disposed and the pools are cleared, the server can still list the closed connection for a short moment. The test should tolerate that delay and still catch a real leak.

Right now the test disposes the ProxyAlarme and calls MySqlConnection.ClearAllPools. It then counts, one time only, the rows in information_schema.PROCESSLIST for the current database, leaving out its own CONNECTION_ID(), and asserts that the count is 0. The trouble is that the server removes a closed connection from PROCESSLIST a little after the close, not at once. A single immediate check can therefore still see the connection and fail the test even though the proxy closed it.

I want to poll rather than add a fixed sleep. I start the count at 1 and run the query up to 50 times, sleeping 100 ms between tries, and stop early once the count reaches 0. After the loop I assert 0, so a connection that really leaks still fails the test, and the worst-case wait stays bounded. The result of b.Valeur is cast to long. The system-base test has the same single-shot check on bridato_systeme and needs the same polling loop.